Re-saving an alarm log the instrument already has still reports "Records Added Successfully", because every row counts as added. A malformed import file fails silently and leaves stale rows in the grid. Only new alarms should count, and import errors should be shown with the grid cleared.

In the save loop, after EquipmentMasterAlarmAuditTrail_Manage runs, both branches of the intReturn == -9 check increment intRetCountResult. So the count is really the number of rows processed, not the number of rows added. The success message probably depends on that count, which is why a second save of the same file still claims success. I'll keep only the -9 branch, since -9 means the alarm was added, and note that in a comment so the single-branch if does not look like a leftover. The data-log page's -9 handling should mean the same thing there.

The import's bare catch swallows everything, so a corrupt file leaves whatever was in Session["ImportData"] on screen. I'll catch the exception, alert ex.Message, clear the rows of Tables[0], and call BindUpdateData. Tests should pin down three things: re-saving an already imported file is not reported as added, a two-byte file shows the exception text, and no instrument rows remain in the grid afterwards.